The local flag that marks a connected Mera E register on the DUDEK2 protocol is named `merawe`. The name is cryptic and hard to read next to the surrounding Polish identifiers. It should get a clear, descriptive name that says it identifies a Mera E register. This is part of a wider naming cleanup, and it should not change how listing, initialisation or file download behave.

In this method, a boolean `merawe` is computed once. It is true when `comm.typProtokolu` equals `comm.DUDEK2` and `comm.typPodlaczonejKasy` contains "Mera", ignoring case. The flag is then used in three DUDEK2 branches. The first chooses between the `comm.listujMeraE` listing thread and the other listing path. The second chooses `comm.inicjowanieOdczytuMera` or `comm.inicjowanieKasyE` for initialisation. The third chooses `comm.pobierzPlikMeraE` or the alternative download. The logic is fine; only the name is poor. "merawe" runs the words together, so a reader has to work out that it means "Mera WE". That clashes with the more readable names being introduced elsewhere in the project, such as `towarIlosc`, `sprawdzAktualizacjeWTle` and `typWydruku`.

I'll rename it to `kasaMeraE`, which matches the `...MeraE` method names it dispatches to. The expression that computes it stays the same. The name is local and the thread lambdas do not capture it, so I need to update every use inside this method, each of which sits outside the thread lambdas. I'll keep the existing "Mera WE" comments. This is a pure rename, so there is nothing new to test. The build is the check: it confirms no reference is missed, and behaviour for Mera and non-Mera DUDEK2 registers stays the same.